The shape-to-pattern dialog defaults to a New-Duotronic machine, but its default setup type no longer matches the name the rest of the code uses for the two-bed setup, Setup2. The default and fallback machines should get Setup2, so they are treated as two-bed setups everywhere.

The dialog calls machineData.Init(174, 8, 8, SetupType.Twin, false, 0, true) in two places. The first sets the default before the last-used machine is read through ipc. The second repeats it as a fallback so a partly loaded machine does not survive a failed Load. Other code, such as the check that picks ".seqx" over ".seq" when launching the sequence editor, now tests for SetupType.Setup2. So the two-bed setup is probably meant to go by that single name. Leaving Twin here would either stop compiling or give a default machine that the sequence path logic does not see as two-bed.

I am replacing Twin with Setup2 at both call sites and keeping every other argument the same. The comment says the fallback repeats the default, so the two calls must stay identical. I am not adding an alias for the old name, because one name for the two-bed setup keeps the checks consistent. Other references to Twin or TwoBeds in the project still need a look.

A test should check that when the stored machine is empty, or Load reports failure, the resulting setup type is Setup2. It should also check that the sequence editor path then ends in ".seqx".